Binding a view handler that takes parameters is clumsy. Views that name the argument types, as in BindEvent<int>(M), have nothing to call, so they wrap every method in new Action<...>(...) and keep a using System just for that. Views should be able to bind handlers of one to five parameters by naming the types, and those bindings should behave exactly like today's written-out overloads.

Today the module keeps a dictionary of delegates by event name. OnBindEvent checks the name with ContainsKey, and each written-out BindEvent overload casts the stored entry to its own Action type before combining the handler. Views pass a method group and let the event name come from handler.GetMethodInfo().Name. For handlers with parameters, the views wrap the method in new Action<...>(...) to choose the delegate type, because a call like BindEvent<int>(M) has no generic overload to bind to. I'll add generic overloads for one to five type arguments in both places. The view versions do the same asserts, forward to module.BindEvent, and record paramCount 1 to 5. The module versions call OnBindEvent and then cast to the matching Action<...> and combine, the same as the written-out overloads do, so a generic and a non-generic binding of the same shape share one entry. BindLastingEvent needs a generic form too.

When an entry already holds a different delegate type, the cast throws, just as it does in the written-out overloads. If the entry is null, the cast gives null and adding the handler gives the handler alone. The views then switch to the generic calls, and files whose only use of System was Action drop that using. A test should bind the same event once through BindEvent<int> and once through the written-out overload. It should check that both handlers fire, that unbinding on hide removes the right one, and that the recorded paramCount is correct.